The contract edit controllers declare `CurrentStep` in many places with different behaviour. Some keep it in the page model and some keep it only on the controller instance. Several pieces of the same controller are not even marked partial. The controllers need one consistent current-step definition so they build and behave predictably.

Today `ContractInvoiceEditController` and one part of `SalesContractEditController` override `CurrentStep` to read and write `Model.CurrentStep.Value`, so the step travels with the model. Many other parts of `SalesContractEditController` and `ProcurementContractEditController` each redeclare `CurrentStep` as an auto-property. That stores the step only on the controller instance. It also gives one class several copies of the same member. Some of those parts are declared `public class` rather than `public partial class`, so they cannot merge with the other parts. The Procurement part also redeclares `avoidRenderPlaceHolders` and `StepStatus`, which the Sales controller has too, and one Sales part repeats `RedirectToStandaloneSalesContract`.

I'm dropping every per-controller override rather than choosing one of them. Keeping any of them would bring back the duplication and the split behaviour. I'm also marking every piece `partial`. I still need to check that the generated base class now supplies `CurrentStep`, probably backed by the model, and that the remaining copies of the other removed members still exist exactly once. A test should confirm that a step set during one request can be read back from the model.